The Clone methods across the SDK's interface classes name their working copy "redond", which is unclear and makes these methods harder to read and review. The local should get a name that says what it holds, with the copy behaviour left exactly as it is.

In OpenAPIVersion.Clone the method builds a new OpenAPIVersion into a local called redond. It clones ProtocolVersion and ImplementVersion only when they are non-null, so a missing part stays null in the copy, and then it returns the local. The name redond is unclear, and the same name shows up in the Clone methods of ShortCutList, MediaInfoList, ShortCut, OpenAPIApplication, ReqClearUserProperties, ReqNotifyAuthenticate and probably more classes in the project.

I am renaming the local to clone in every one of these methods so the pattern reads the same everywhere. I am not using a longer name tied to each type, because one short shared word keeps the methods uniform. This is a pure rename. The null checks, the per-element array copies and the return value all stay as they are. Existing tests should still pass, and a check that a Clone with null parts keeps those parts null is enough to confirm it.